Tests that simulate the app starting again on the same device and data folder each repeat the same three calls: launch, check the server connection, then sync the player. This copy-paste is easy to get wrong or let drift from what the real startup does. The tests should express "relaunch the app" as a single step that matches the game's real startup sync.

Right now, every test that wants a second start of the app calls Game.Launch(device, data), then Server.checkConnect(), then Player.check(). That happens in two places in ToolsTests, and the same three calls turn up in MenuTests, MissionContestTests, ProfileTests and GobTests. GobTests already hid them behind its own Back helper. The setup helper in Game also runs the same trio after registering the player. The sequence is meant to copy what FirstSplash.Start does, so it belongs in one place next to Launch, not scattered through the tests.

I'll pull the trio into a public static Game.Relaunch(device, data). The setup helper will call it too, so first launch and relaunch can't drift apart. Once that exists, GobTests' Back has no reason to stay. Its push-message variant becomes a small Pushed helper, and ProfileTests' repeated stats block becomes a shared helper. Relaunch must keep the same call order, so the tests behave exactly as before.

There is nothing new for a test to check. The existing assertions that cash, gold and prefs survive a relaunch are the check that behaviour is unchanged.